Several locals in the foal home screen script have names that say nothing about what they hold. The tween value for the moving timer dot is called `n`, the count of training points left before the maximum is `pts`, and the confirm button in the training speed-up popup is `FooBtnOne`. The reward-string helper also stores its result in a throwaway variable before returning it. Readers have to rely on comments to work out what each one means. Please give these values descriptive names and tidy the helper. The screen must behave exactly as it does now.

Right now the timer-dot animation works out a value as the absolute horizontal distance between `LeftMostPoint` and `RightMostPoint` divided by 5. It passes that value to `DOLocalMoveX` and chains `OnComplete(AnimateTimerDot)`, `SetEase(Ease.InExpo)` and `SetSpeedBased()`. Because the tween is speed-based, the second argument is a speed in units per second, not a duration. Someone reading `DOLocalMoveX(x, n)` would naturally take it as a duration, which is why there is a comment explaining it. Calling the variable `speed` makes the call read correctly on its own. I'll keep the comment, but reword it so it talks about speed: for points 500 units apart, the speed is 100.

In the foal status update, `pts` is `totalPointsPossible - totalPoints`, the points still left before the maximum. It is used twice. One use fills `MaxPointsLabel` in the branch where less than half the grow-up time remains, and the other fills `MaxPointsLabelRight` in the else branch. Both format it with `ToString("N0")` into `lblTrainingFromMax`. `pointsToMax` says exactly what the existing comment says, so I'll rename the variable, update the comment to use the new name, and update both label assignments. The subtraction, the formatting and which label gets the text in each branch all stay as they are.

In `OnTrainingSpeedupClicked`, `FooBtnOne` is a local `PopupButton` built with `iLocString.YES` and the `OnTrainingSpeedupAttemptConfirmed` callback. It is then passed to `CreateMiniPopup`. The name looks like a leftover placeholder and breaks the lower-camel-case convention for locals, so `yesButton` fits better. `BuildExpectedRewardString` assigns the localized string to `str` and returns it on the next line. Returning the `iLoc.T` call directly says the same thing in one statement.

I considered broader cleanup, such as turning the divide-by-5 into a named constant or pulling the duplicated label text into a helper. I'm deciding against it here. A named constant would mean choosing a meaning for the 5 that the code doesn't state; it currently yields the 100-per-500 relationship in the comment. Merging the two branches would mix a behavioral restructuring into what should be a pure rename. Keeping the change to renames and one inline return makes it easy to review and clearly behavior-neutral.

The risk areas are small. All four identifiers are locals, so nothing outside their own methods can refer to them. The only thing that can go wrong is missing one use, and the compiler would catch that. The tween argument order, the `N0` formatting and the localization keys and parameter names (`"points"`, `"time"`) all stay the same. The callback string `"OnTrainingSpeedupAttemptConfirmed"` is not touched. It is looked up by name, so renaming the button variable doesn't affect it.

No new tests are needed, since the logic doesn't change. Any existing check should still pass: the script compiles, the timer dot still sweeps from left to right and calls `AnimateTimerDot` when it finishes, the points-to-max text still shows the same number on the same side for both halves of the grow-up time, and the speed-up popup still calls its confirm handler. If someone adds a test later, it should pin down that the remaining-points text equals the maximum minus the earned total, for example 150 for a maximum of 400 with 250 earned.